The key-loading routine in InputCustom's LoadKeySettings keeps a temporary variable that exists only to hold a stored key for one line before it goes into the action dictionary. That makes the loop noisier than it needs to be. The routine should read more simply, and restored bindings must behave exactly as they do now.

For each KeyAction, LoadKeySettings takes the action's name as the PlayerPrefs key. In the branch where `_keyActionDict` contains `keyAction`, it reads the stored int, casts it to KeyCode, puts it in the method-level `_key`, then assigns `_key` to `_keyActionDict[action]`. Nothing else in the lines I'm touching reads `_key`, but I'll search the rest of the method to confirm before deleting the declaration. If that holds, the local only splits one assignment in two, and writing the cast straight into the dictionary entry gives the same result.

This is purely a readability tidy-up, so the loop, the `_action` string, the ContainsKey condition and the branch that falls back to `_keyActionDictDefault` defaults all stay as they are. The existing comment about the cast having no range check still describes the new line, so I keep it. I don't deal with that here because it is a behaviour question for a separate change. A test should confirm that a binding saved through PlayerPrefs comes back as the same KeyCode after LoadKeySettings runs.